Cloning a result-local object in the Grasshopper-to-AxisVM result code does not carry the chosen result case and result component over to the copy. The computed component ID also depends on whether a result case is set, not on whether a component is set. The result is that a clone can end up with a default component, or the code tries to cast a missing component when a case is set. A clone should keep the same case and component as the original, so that downstream result queries stay consistent.

Today the clone path works out an integer component ID from axAPIResultEnumType by running through a long chain of type comparisons. Each branch tests `axResultCase == null` and then either takes a default or casts axResultComponent to the matching enum. The default is 0 for most enums. The exceptions are GHAxCSOptResults, which falls back to opt_OptUtilization; GHAxCrackWidth, which uses cwAsx; and GHAxReinforcementValues, which uses rvAsbx. Testing the case is the wrong check. The value being cast is the component. If a case is set but the component is null, the unboxing cast throws. If no case is set but a component is, the user's component is thrown away and the default is used. This looks like a copy-paste slip that spread through every branch in this section.

The fix for that part is simple: every one of these ternaries should test axResultComponent for null. The fallback values stay the same, so the special defaults for the three custom enums are kept. Branches above this point in the chain that I am not touching should get a quick look to confirm they already test the component. They probably do, since the mistake seems limited to this run.

The second problem is in the object initializer on the new AxResultLocal. It copies isExtremeValue, sectionPosX, lineType, surfStressPos and other fields. It never sets axResultCase or axResultComponent. The constructor only takes resultInterface, axAPIResultEnumType and itemID, so a clone starts with both values empty. The comment above the initializer already says reference-type members are cloned or copied so the clone does not share state. I'll follow that rule. axResultCase is a reference type with a Clone method, so it gets `axResultCase?.Clone()`, the same null-conditional form used for lineType and surfStressPos. axResultComponent holds a boxed enum value and never changes, so assigning it directly is fine. There is no shared state to worry about.

I could drop the per-branch casting and compute intComponentID with one `Convert.ToInt32` on the component. That would shrink the chain a lot. But each enum has its own default, and the explicit casts also check that the stored component really belongs to the expected enum. A general conversion would quietly accept a mismatched enum. Rewriting the chain is a larger change than this bug needs, so I'm keeping the structure and only fixing the condition.

Edge cases to keep in mind. A null axResultCase must stay null on the clone, which the null-conditional handles. A null axResultComponent must give the branch default and no exception. If a component's enum type differs from axAPIResultEnumType, the cast will still throw, as it does now. I'm not changing that. I should also check where intComponentID ends up after the clone is built. If it is passed to the clone, the corrected ID now reaches it. If it is only used locally, the main fix is the initializer.

Tests should cover these cases. Cloning an instance with both case and component set should give equal but separate case objects and the same component value. Changing the clone's case must leave the original unchanged. Cloning with a case but a null component must not throw, and must give the default ID: 0, or the custom default for the three GHAx enums. Cloning with a component but no case must keep that component's ID and not fall back to the default.